The large-declaration test in InteresesYEnviosTests loads ten employees with long names and only counts how many records carry those names. It never shows that a declaration too big for one piece is handled, nor that anything past the name reaches the collection service intact. We want a test where the employee data clearly exceed a single piece. It should confirm the header the service receives and that each employee's record still carries its full long address after the name. That guards the split-and-send path against silent truncation or loss.

Right now the test loads the firm plus ten employees named "EMPLEADO NUMERO i CON UN NOMBRE BASTANTE LARGO", opens period 202611, enters contributions for each, and generates the declaration. It then checks the success message and counts the records in declaraciones.txt that contain the long name. Size comes only from the number of employees, and nothing after the name is checked. A declaration could lose or cut the trailing fields and the test would still pass.

I'd rather make each record heavy than add more employees. I'll keep four employees and, after loading each one, update its row in Empleados. Domicilio becomes "AVENIDA LARGA " repeated twelve times and Localidad becomes "LOCALIDAD LEJANA " repeated twelve times. That is enough to need more than one piece, and I'll leave a comment saying so. The CUITs become "20-1000000" & i & "-1", so each one follows the employee number, and the contribution loop runs 0 to 3 to match.

The assertions should pin three things. The received text starts with "/declaralarge20|30-71234567-1|202611|O|1|", which is the firm, period, type and, probably, the piece or order number. Exactly four segments split on "{" contain the long name, then "|M|", then the full address. The address needs Trim because the repeated string ends in a space, and I expect the sent field not to keep it; that still needs a look against the generator. Message boxes shown during the send must be answered until they close, and a form closing mid-check must not break the watcher. I'm changing the test harness alongside for that.